When the owner of a checkbox refuses a change, the box still flips. The case in point is unticking the only notification channel in the confirm dialog, which is refused, yet the e-mail box appears unticked. The box should always show the value its owner actually holds.

Today TxCheckbox's OnChange assigns the parsed click result to its own Value parameter and then invokes ValueChanged. So the checkbox records the new state locally whether or not the parent accepts it. If the parent declines, for example by keeping the last chosen channel ticked, it does not send back a new Value. Blazor then sees no parameter change, and the component keeps showing its self-written state. Writing to a [Parameter] from inside the component is the root cause. The fix is to stop assigning Value and only report the parsed bool through ValueChanged. The parent's re-render then restores whatever it holds. Refused changes are undone, and accepted ones come back through binding. I also update the summary to say this.

A test should open the confirm dialog for a reservation whose contact has both e-mail and mobile, with only e-mail chosen. It then fires a change to false on the dialog's checkbox and asserts the input is still checked. After confirming, it checks that an e-mail goes out and no SMS. Other callers that rely on the box flipping without binding Value probably need a look.